The Fox-facing EventoNFe use cases, starting with DescartarEventoNFe, still check results against the old success status value. The success status is now SUCESSO, defined under Enterprise.DB.Utils. These wrappers need to recognize a successful operation again so Fox callers get correct results.

Right now DescartarEventoNFe builds a ResultadoOperacaoFox whose Resultado is true only when resultadoOperacao.Status equals StatusOperacao.OPERACAO_REALIZADA and Resultado.Descartou is set. The status enum now uses SUCESSO for success and is reached through Enterprise.DB.Utils. So the check either fails to compile or never matches success. I'll add the using for Enterprise.DB.Utils and compare against StatusOperacao.SUCESSO. Status and Erro are still copied through unchanged, and Descartou still has to be true as well.

I'm not adding a mapping layer or a helper. Every Fox EventoNFe wrapper compares the status inline, so I'll make the same swap in the exclusion wrapper (Excluiu) and the one that builds an Output only on success. Any other references to OPERACAO_REALIZADA still need a search. A test should check that Resultado is true for SUCESSO with Descartou set, and false when Descartou is false or the status is not success.